Several gameplay scripts use throwaway local names like `a` and `aux1` that say nothing about what they hold. In the player's pass-through check, the ray's starting point should carry a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

In Player, the overhead check builds a Vector2 called `a` from the transform position. The point is lowered by the collider's vertical extent and then raised by .2f. That point is used twice: once for Debug.DrawRay and once for the Physics2D.Raycast upward against `layer`. The cast distance is twice the extent, and a hit flips the collider to a trigger. Nothing is broken. The name `a` just hides that this is the ray's starting point, and the same single-letter habit shows up elsewhere (a Rigidbody2D named `a`, a fire ball instance named `aux1`). I'm renaming it to `origin`, which matches the parameter name that Raycast itself uses.

It's a pure local rename. Both uses sit inside this method, so nothing outside changes. I'm deliberately not caching GetComponent<Collider2D>() or restructuring anything, so the commit stays behaviour-neutral. A test doesn't need anything new. The existing jump-through behaviour should be checked by hand: the collider becomes a trigger when something on `layer` is overhead.